The SegmentDepthEditing code and nearby Mosaic and borehole-metadata files carry stale `using` directives for namespaces they no longer reference. That adds compiler and IDE noise and implies dependencies that do not exist. Those files should import only what they actually use, with behaviour unchanged.

In this file, the imports include `Mitatix.App.Common.Communications`, its `Api` and DataTransferModels sub-namespaces, and `Mitatix.App.Common.Redux.ActionLogger`. As far as I can tell, nothing in the file body resolves a type from any of them. The types it does use probably come from `System.Linq.Expressions`, `System.Collections.ObjectModel`, the SegmentDepthEditing `Messages` namespace, `Redux` and `Wpf.Telemetries`, and those imports stay. The stale lines are probably leftovers from earlier refactors, and they make the file look coupled to the communications layer.

I'm doing this as one sweep across the related files, removing unused `Redux.Actions`, `Boreholes`, `Comparisons`, `SegmentProperties`, `Services.Api` and similar imports, rather than reworking any code. Removing a `using` changes nothing at runtime. The risk is at compile time: an extension method or an unqualified type name may still depend on a removed namespace. So the build must succeed after each removal. No new test is needed beyond the existing suite still compiling and passing.